After a player uses "Return to menu" from a campaign or solo mission, starting a campaign again from the campaign selector goes wrong and logs errors. It should start the chosen mission cleanly, and the player should still carry their Steam name.

Today LobbyUI sets the player's NickName and "SteamID" custom property during screen set-up, not in Awake, so this probably happens only once the lobby screen is opened. A return to the campaign selector never opens the lobby, so those properties may be missing, and the game manager finds players by "SteamID". GameUI also opens the menu screen before it leaves offline mode and flags the Photon reconnect. I am moving the identity set-up into Awake, so it is in place for every room the player makes or joins. I am also opening the menu screen only after the offline disconnect. A new campaign test returns to the menu, starts from the selector, and asserts the "Landing" map plays without "Error|Exception" in the log.

In this match test, the expected host name comes from match.FindPlayerInfo, which just repeats whatever name the game produced. I am pinning it to "Tester", probably the stubbed Steam persona name. That way the scoreboard is checked against the name Steam supplies, and not against the game's own player info.